The save slot selection menu works, but its code is hard to read and maintain. Its drawing code uses meaningless local names such as num through num8. The number of save slots, the panel padding of 40 pixels and the eight-digit score width are hard-coded literals that other menus repeat. It is also cluttered with explicit float casts and nullable wrappers that add nothing. I want the menu rewritten so that names and shared values explain themselves, in line with the other menus being tidied the same way. Layout and behaviour must stay exactly as they are now.

Right now `Show` builds its menu items with a loop hard-wired to 5. It wraps the handler in an explicit `new SMenuItem.ExecuteEventHandler(...)`. `Draw` works out the column positions into `num`, `num2`, `num3` and `num4`, the row position into `num5`, and the button row into `num6` to `num8`. It subtracts a literal 40 for the panel's horizontal padding, and it passes a literal 8 as the digit count to `Gameplay.DrawLEDNumber` along with `new long?(...)`. Every coordinate is cast to float by hand. `Update` and `SlotMenuItemEventHandler` name their locals after the type, such as `cMenuResetSaveSlot` and `cSaveSlot`. Nothing is broken. The trouble is that a reader has to rebuild the meaning of each number, and the same literals turn up in the high score, level selector and game over menus.

I'll rename the locals for what they hold: `scoreWidth`, `levelX`, `livesX`, `scoreX`, `y`, `buttonsGridY`, `separation`, `buttonX`, `menu` and `saveSlot`. The shared values move to named places. The slot count and LED digit count go into the constants class, and the padding uses the base panel's horizontal padding member, which the other menus in this sweep use too. I'm keeping `280`, `385` and the 160 score width local and named instead of lifting them. They are specific to this screen's columns, and making them global would only scatter them further. Going all the way to a layout table would be a larger redesign than this cleanup needs.

The redundant syntax goes as well. `Vector2` takes floats, and ints convert implicitly, so the casts can be dropped. One thing needs care here. Each expression such as `scoreX - scoreWidth / 2` or `levelX - Textures.HappyFace.Width / 2 + 1` must still be computed in integer arithmetic before the conversion, and it is, because every operand stays int. The method group converts to the delegate type on its own, and `long` converts implicitly to `long?`, so passing `Score` directly keeps the same overload.

Some equivalences have to be checked before I trust this. The new slot-count constant must be 5, the digit constant must be 8, and the base class padding must be 40. Otherwise the screen quietly shifts. I'm swapping `Globals.SaveSlots.Count<CSaveSlot>()` for the `Count` property, which assumes `SaveSlots` is a list-like collection with that property; I'll confirm its declared type. The menu items come from the constant, but the draw loop iterates `SaveSlots.Count`, and `SlotMenuItemEventHandler` indexes `SaveSlots` by `SelectedIndex`. So the collection is probably built from that same constant wherever it gets initialised, and that place should use it too, so the two counts can't drift apart.

The other menus need the same treatment in the same pass so the shared names actually get used. The high score menu gets its ten-row limit and padding. The level selector gets its repeat-key pauses, first level and `StartNewGame` argument. The game over menu gets its starting lives and padding. Any `ExtraWidth` or vertical padding member those menus refer to has to exist with the values they replace, 185 and 20.

There is no logic to test here, so the useful checks are for regressions. With a fixed set of save slots, the computed positions for the Level, Lives and Score headers, each row, the happy face and the three buttons should match what the old formulas gave. The menu should still have one item per save slot. Selecting a completed slot should still open the level selector with that slot, and any other slot should start a new game with it.